The simulated RAVEN GO scanner reports its USB vendor and product ids in the fields meant for maximum DPI and paper size, so the device information is wrong. The device should expose its vendor and product ids so the app can recognise a RAVEN GO. The page image field needs a clearer name.

The fake scanner builds its one ScannerDevice with MaxDpi: 1592 and PaperMm: 12826. Those values are not a resolution or a paper length. They are 0x0638 and 0x321A, which are the Canon RAVEN GO USB vendor and product ids. Any code that reads MaxDpi or PaperMm from this device gets nonsense. The fix is to rename the parameters to VendorId and ProductId so the same numbers carry their real meaning. Keeping the fields and just changing the values would not work, because nothing would then hold the ids. ScannerDevice probably gains an IsRavenGo check over those two ids. The numbers could also come from the RavenGo constants rather than literals, which I still need to look at.

I am also renaming ScannedPage.Bytes to ImageData. Every reader of Bytes, such as the document writer and the UI, still needs a look and an update. The duplex logic stays as it is. A test should check four things: there is a single device and IsRavenGo is true; a two-sheet duplex scan yields indices 0 to 3; a very low requested DPI is clamped to give a 620-pixel-wide page; and only the back of the first sheet starts dark.